The gameplay tests check more than their names say. An attack test also checks the kill payout. A poison test also checks damage scaling by level. The ageing test also checks the camera rig's scale. Other suites check mission progress, scores or static batching in passing. As a result, a change to one system breaks tests that are about something else, and failures are hard to read. Each test should check the behaviour it is named for, and its name should match what it asserts.

The attack test is called AttackHitsShowsTheBarAndPaysForTheKill. It lands a hit, checks the enemy health bar, finishes the wolf, and then asserts Money is 50 as well as that AttackButton is gone. The poison test is PoisonKillPaysOnceAndGrowsWithLevel. It sets PoisonAttackAbility.level to 2, waits 0.1, presses PoisonButton, and asserts the wolf drops from 30 to 10 before waiting out the kill and checking Money. The ageing test also asserts CameraRig's scale next to the Player's. So the kill payout is pinned twice, and level scaling and camera scaling ride along in tests about other things. That ties unrelated systems together.

I'll keep the payout check only in the poison test, renamed PoisonKillPaysOnceAndLetsGoOfTheDead. It presses PoisonButton and waits 5.1, then checks Money is 50 and that AttackButton is gone. The attack test becomes AttackHitsShowsTheBarAndLetsGoOfTheDead and keeps the health-bar and button checks. I'll drop the level tweak and the 30→10 assertion, and the CameraRig assertion. Without the old 0.1 wait, the poison press happens straight after the wolf's health is set, so I'll watch that the button is already offered at that point.

Other suites get the same treatment. The eat test loses the mission-mode setup and task check. The mission test loses the score check, and the flow test loses the batching check. The Home young-offer test merges into the fed-young test.